When the POST to the remote XML API cannot be sent, for example because the connection fails while opening or writing the request stream, the exception escapes the method's error handling. The HTTP response and its reader are also never released. Send failures should be handled like the other request errors, and connections should be freed.

Right now the method builds an HttpWebRequest with "POST" and "text/xml", then calls GetRequestStream, writes the payload and closes the stream, all before the try block. A failure while connecting or writing is therefore not caught by the method's catch and reaches the caller raw. Inside the try, the HttpWebResponse and StreamReader are never disposed. That probably leaves the connection held until finalization, and repeated calls can run out of the limited connections per host.

I'll move the request-stream write inside the existing try so that send failures take the same path as response failures. I'll wrap the response and the reader in using blocks around LoadXml, so both are released even if reading or parsing throws. Only the reading gets narrowed; the XmlDocument setup and the status handling afterward stay the same. The request stream itself is still closed by hand, so an exception during Write can leave it open. A test should check that a failing endpoint is handled by the method's catch rather than thrown to the caller.